At startup the laser control app reads pressure and temperature but does not run its system check, so a fault is only noticed later. The check should run right away. The UI tests must still start cleanly with their default simulated configuration.

ExLaserForm's startup block reads Pressure with PressMes() twice and then Temperature with TempMes(), but it never calls TM_SysCheck. I am adding TM_SysCheck(Date.Now) right after those readings. The Ui test module sets up a temporary directory: it copies Typedata, Paramdata, Counter, Industrial, ExLaser.ini and Uncalib, then writes a settings list that starts with Cards=PCI-1711 and Enhanced=1, followed by fixed AI0/AI3/AI4/AI8 voltages and the interlock and pump values. Once the system check runs at startup, that default probably makes every UI test hit a check result it does not expect, because the simulated inputs may not match what enhanced mode looks for.

I would rather make the default fixture neutral with Enhanced=0 than add a test-only bypass to the form. Tests that need enhanced mode can pass it through the settings list, which is appended after the defaults. I still need to confirm that the config reader lets a later duplicate key win. A test should pin down that a default startup raises no system-check warning, and that a run with Enhanced=1 still behaves as before.